When a station's configuration changes in the S30 station worker, some transitions are silently ignored. Moving a station from notPresent to disabled creates no folder. Moving it from disabled to notPresent leaves a stale folder behind. As a result, the folder tree stops matching the configuration the user saved, and a later read reports the wrong station state. Every transition into or out of notPresent should be reflected. A station that becomes present as disabled should appear as an inactive folder.

The worker compares old and new station states index by index and acts on four transitions. active to disabled and disabled to active toggle IsActive on the existing folder and update it through MainContainer. notPresent to active inserts a new DataFileFolder named with two uppercase hex digits. active to notPresent removes the folder. Two transitions fall through: notPresent to disabled and disabled to notPresent. The old comment even calls these no-ops, but a disabled station still needs a folder and a notPresent one must not have one. The container and the configuration therefore drift apart.

I'd rather widen the two existing branches than add two more. Insertion then keys on "was notPresent, now anything else", and removal keys on "was anything else, now notPresent". The removal path already goes through the container, so reusing it for disabled stations gets the same later-read behaviour for free. For insertion the folder has to start inactive when the new state is disabled. I plan to pass the active flag into the DataFileFolder constructor rather than insert and then update, because that avoids a second container round trip. That means the constructor needs an overload taking the IsActive value, and that change lives elsewhere. Other callers of the old constructor probably still need a look to confirm their default stays active.

The branch order matters. The active/disabled toggles come first, so the broadened conditions only catch transitions involving notPresent. Unchanged states still match nothing. A test should cover each of the six non-trivial transitions. It should check that notPresent to disabled yields a folder with IsActive false and the "S0A"-style name, and that disabled to notPresent removes the folder.